The teacher-facing actions in this controller (the attendance view, the grades view, posting a grade edit, and the file upload save) currently run for anyone who reaches the URL, whether or not they are logged in. Only signed-in users whose account type is "teacher" should be able to use them. Everyone else should be sent back to the home page.

Right now `Attendance` and `Grades` pass the `n` and `c` query values straight to `repo` and render the result. The POST `Edit` applies `Request["c"]`, `Request["r"]` and `Request["t"]` to the student. `Save` loops over `Request.Files`. None of them looks at `Session["userName"]`, so a student or an anonymous visitor can view or change grades and attendance. I'll put a guard at the top of each action. It looks up the user with `cx.users1.Find(Session["userName"])`, reads `type`, and returns `RedirectToAction("index", "Home")` when there is no session or the type isn't "teacher". This inline session-and-type check probably matches how other actions in the project already gate access. A custom filter attribute would be tidier, but it would be a different style from the rest of the code, so I'm staying with the inline check for now.

The session-null test has to come before the `Find` call. In `Save`, the loop counter is already named `i`, so the local there needs a different name, such as `type`. One open point: if the session names a user that `Find` no longer returns, reading `.type` would throw. That case still needs a look. Tests should check three things for all four actions. An anonymous request and a non-teacher session both get redirected to Home/index. The POSTs make no changes and save no files in that case. A teacher session still gets the normal view or result.